When a template's name is not already taken, the save routine runs a long series of updates to the template row and its raw component rows. If one of them fails partway, the template is left half-updated. The whole update should apply completely or not at all, and the caller should get a failure result instead.

Inside the branch where @xTemplateNameAlreadyExist = 0, the script updates dbo.fxtb_Templates and then issues many separate UPDATEs against dbo.fxtb_Templates_Raw_Compts, one per xUsageRef such as printBannerPageBody and printWith. None of this runs in an explicit transaction. An error midway leaves earlier component rows changed and later ones stale, and nothing tells the caller through @xResultID.

I want to wrap that block, from the first UPDATE through the printWith update, in BEGIN TRY and BEGIN TRANSACTION, and commit at the end. In the CATCH I roll back only if @@TRANCOUNT > 0, so an error raised before the transaction opens doesn't fail again on the rollback, and then set @xResultID to 952. I still need to check that 952 is free and that callers handle it as a failure code. The procedure then goes on to RETURN as before. A test should force a failure in one of the later component updates and confirm that both the template row and the earlier component rows are unchanged and that @xResultID is 952.